The Download node's metadata setup refers to its Content, Filename and MimeType collections with bare numbers cast to CollectionIndex (204, 205, 206). The same habit shows up across the model code. These magic numbers are hard to read and easy to mistype. They also break silently if the indices ever move, because nothing ties a number to the collection it means. Each collection index should be referred to by a readable name, and the behaviour should stay exactly as it is today.

Right now the Download node builds ContentCollectionMetadata, FilenameCollectionMetadata and MimeTypeCollectionMetadata, and the matching property descriptors, by passing (CollectionIndex)204, 205 and 206. The collectionIndex argument repeats each of those casts by hand. Nothing in this code says that 204 is "FileConntent" apart from the string next to it. Other nodes do the same thing: 398 for Metadata, 43 for AttributesInPreview, 127 for Flow, and so on. Some of them carry comments just to explain what a number means. The comment in AttachEmailContent is an example.

I want CollectionIndex to have named members, and I want every call site to use them. In this file that means Content, Filename and MimeType. I could add local constants on each node instead. That would scatter definitions, and two nodes that share an index, such as Metadata, could drift apart. One enum is the single source of truth. I have to make sure each named member keeps its exact current numeric value, because these indices probably take part in loading, merging and lookup, and a renumbering would change behaviour. The display strings, such as the misspelt "FileConntent", stay as they are. They are separate data and fixing them is out of scope.

Further nodes need the same substitution: AttachEmailContent, RecordLiteralField, PlaceholderArgument and several others. A test should pin each enum member to its old integer value, including Content=204, Filename=205, MimeType=206 and Metadata=398. That way a later reordering of the enum fails loudly and does not quietly corrupt collection lookups.